When the splash letter effect runs again, or the object holding it has other children, those leftover children are also switched on with the staggered timing, so letters from earlier runs reappear and new ones start late. Only the letters created in this run should animate, and stopped letters should go away completely.

Right now the method instantiates `letterCount` copies of `splashLetter`, parents them to this object and deactivates them. It then walks every child `Transform` of the object and starts `ActivateLetter` for each, adding `intervalIncrement` to the delay every time. Any child that is already there gets reactivated and takes a slot in the schedule, which pushes the new letters later. This includes letters left over from an earlier run. A likely source of leftovers is the letter's `StopSplashLetterEffect`, which calls `Destroy(this)`. That removes only the script component and leaves the letter's GameObject in the hierarchy. I'm changing that call to destroy the GameObject.

Filtering the children by component won't work, because a stale letter may keep its other components even after the script is gone. Instead I'll collect each new instance in a local list as it is created and start the coroutines from that list. This keeps the timing tied to `letterCount`. A test should check that exactly `letterCount` letters activate, with the first at 1 second and each next one 0.125 seconds later. It should hold even when the parent already has other children, and also when the count is zero.